In the emoji layout code, a local called `escala` holds the fitted photo height, not a scale factor, and that misleads readers of the row-count calculation. It should be renamed so the name says what it holds. Layout behaviour must not change.

Right now the code calls `Encaixar(proporcao, Math.Max(1, larguraAlvo), alturaBase)` and stores `.Item2` in `escala`. The next statement uses it as a height: it adds 70 to it and subtracts that from `alturaDisponivel`, along with `alturaBlocoPaleta`, to count how many `PassoEmoji` rows fit under the photo. The value is the fitted photo height, so calling it a scale is wrong. Someone could easily multiply by it or compare it to 1. I'm renaming it to `alturaFoto`, which states that it is the height of the fitted photo.

The other files being cleaned up in the same pass rename locals the same way, for example `aAltura` to `alturaDisponivel`. This change follows that pattern. It is a pure rename, so `quadradosCabem` and the forced two-row branch compute exactly what they did before. I still need to check the rest of this method, including the recompute inside `quadradosCabem < 2`, for any remaining reference to `escala`. A build should catch a missed one. Existing layout tests only need to keep passing.